The printer settings dialog copies each incoming printer setting before editing so that Cancel leaves the caller's settings unchanged. Its copy loop still handles empty entries by creating fresh default settings, a case callers probably never produce. Simplify it to a plain copy of every entry.

Today, when Dialog_SetPrinter opens, it walks PrintSettingInfoList. For each slot it either creates a new NSDPrinterInfo.SettingInfo when the slot is Nothing, or replaces the slot with a Clone of the existing entry. The clone keeps edits away from the caller's objects until OK. The Nothing branch quietly turns a missing entry into default settings, which would hide a caller that forgot to fill its list. Dialog_PrnCoord copies layouts the same way but leaves Nothing slots empty, and is getting the same simplification, so both dialogs will just clone every slot.

The cost is that a Nothing slot will now raise a NullReferenceException on Clone instead of being defaulted. Before committing, I still need to check that every caller, and whatever loads these settings from file, leaves no slot empty. I also need to check how that exception would surface in the surrounding code. A test should show three things: every slot is a distinct copy after opening, Cancel leaves the caller's entries untouched, and OK carries the edits back.